Running the report with the zero-value accommodation check enabled fails or misbehaves when no full date range is given, because the query expects an arrival-date value that never gets supplied. The check should work whether or not a start date is set.

Right now @DateArrival is bound only when pStartDate is not the minimum date and pEndDate is not the maximum. The next block is guarded by pVerifyZeroValueAccom or a date test, so with the zero-value accommodation filter on, the SQL built in plainSB probably references @DateArrival while the parameter is never added. That would give an undeclared-variable error, or an empty match, when the user leaves the range open. I'll guard the binding with pVerifyZeroValueAccom OR both bounds set. Since && binds tighter than ||, that reads correctly without extra parentheses, matching the neighbouring check.

Once the filter can bind the parameter with no start date, pStartDate may be DateTime.MinValue. That is below what SQL Server datetime accepts, so I pass SqlDateTime.MinValue.Value in that case and the real date otherwise. A test should run the zero-value filter with no start date and expect no error. It should also confirm that a supplied start date is still passed through unchanged.